The free-space check in the installer UI is named NotEnoughMemoryText, even though it returns true when there is enough disk space. The free-space compatibility check is likewise called CompatibilityCheckMemory. Both names mislead readers at every call site. Rename them to say what they do, with no change in behaviour.

Today NotEnoughMemoryText builds a FreeSpaceValidator and returns false only for an Error status. Warnings count as enough space. So a call like `if (NotEnoughMemoryText(out _, true) && CheckInstallFolderForm(true))` reads as the opposite of what it does, because it accepts the new folder when the method returns true. The word "memory" is also wrong, since this is disk free space. CompatibilityCheckMemory has the same problem. I'm renaming the method to HasEnoughFreeSpace so the name matches the return value. I'm also renaming CompatibilityCheckMemory to CompatibilityCheckFreeSpace. I'm not flipping the return value to match the old name, because that would force me to invert every caller and would risk a logic slip.

The signature, including the `out IFreeSpaceValidationData` and the `updateControls` default, stays the same. Every call site must be updated together. These include the edit-components handlers, the folder-change handler, the next-button check that relies on short-circuit evaluation, and the compatibility check that passes false. A search for the old names should confirm that none remain. Nothing new needs testing. Existing tests or builds just need to compile and behave as before.